Two test classes for the search tool each carry their own private copy of the same small routine. It reads one column from every row of the form's record list and joins the values with commas, so an assertion can compare a whole column at once. Because the copies are identical, a fix or a change to how the list is read has to be made twice and can drift between classes. I want this column read to live once, next to the other shared helpers the tests already use for the form, and every assertion to go through it with unchanged results.

Today this test class declares a private method, column(int col). It takes the ListView that Tool.rows(frm) returns, casts Items to ListViewItem, picks SubItems[col].Text from each, and joins the values with commas. Almost every assertion about list contents goes through it: IP addresses in column 3, names in column 2, conflict messages in column 14, and columns 5, 6 and 7 for numbering and center IP. The other test class, the one that drives a real terminal process and waits on a search, has a line-for-line identical private column method reading the same frm field.

The cause is simply that each class grew its own helper around Tool.rows. The shared Tool class already exposes rows(frm) and info(frm, row), which take the form as their first argument, so a column reader belongs there in the same shape. Making it a public static method that takes MainFrm frm and int col lets both classes drop their private copies. The method builds on rows(frm), so there is still a single path to the lstRecord field.

I considered other routes. A common base class for the two fixtures would hold the helper, but the fixtures differ in setup and teardown; one kills a terminal process. Tying them to a base class only to share one line is heavier than a static method beside rows and info. An extension method on ListView is another option, but it would break the existing frm-first convention of the Tool API and make call sites read differently from their neighbours. Keeping the form as the first parameter means every call reads as Tool.column(frm, n), next to Tool.info(frm, n) and Tool.rows(frm).

The behaviour must not change. The body stays the same expression, so empty sub-item text still appears as an empty slot between commas. That matters for expectations like ",,密码错误" and "有相同IP地址,有相同IP地址," where blank cells are part of what is checked. An index past a row's sub-item count will still throw, as it does now. Because the helper reads the live ListView on each call, assertions made after filtering with rdShowError or rdShowAll still see only the visible items. Tool needs System.Linq and System.Windows.Forms in scope for Cast and Select. It probably has them already, since it already returns a ListView, but I will check the usings.

Every call site in both classes has to be rewritten from column(n) to Tool.column(frm, n), and both private definitions go. Nothing else in the tests needs to move. Alongside this I am tidying a separate form in the application. It builds a ListViewItem, sets Tag, calls displayToItem and adds the item in two places, when loading terList and after saving a new TerInfo. I am pulling those steps into one displayToLst(info). That is the same kind of duplication, but it is independent of the test helper.

No new test is needed. The existing assertions become the check on the helper itself. If they all still pass with the same expected strings, the shared version matches the removed copies exactly. That covers conflict marking, referenced edits, scan matching, auto-numbering, IP allocation, the error filter and restore. In the terminal-driven class, the five column assertions after the wait should also give the same results. A compile across the test project will show any call site I missed, since the private method will no longer exist.